When the welcome/start screen opens on its own thread at startup, the host's next steps (the splash, licence check and prompt) can run before the window has actually appeared. On a quick start with one plug-in they fail to find it. Starting the greeting should only return once its window is showing, so the start screen is shown exactly once and closed exactly once however short the start is.

Today the host test makes the start look longer than it is. It hooks RhinoDoc.NewDocument and blocks there on a ManualResetEventSlim until the RhinoGreet dialog's Shown fires, for up to 20 seconds. That hides the real problem: the skin starts the greeting on a background STA thread and returns at once, so on a quick start the host can reach the licence check and HideSplash before the window exists. I'm fixing that in the skin. It makes its own ManualResetEventSlim, hands Set to ShowGreet as a shown callback that runs after PumpEventLoop in the dialog's Shown handler, also sets it in the finally block so a failed show or an already-showing window can't hang the host, and spin-waits until the event is set or the thread has died. Waiting on thread liveness as well covers the case where the thread throws before reaching the finally.

With the skin waiting itself, the test no longer needs the document hook or its 20-second wait. It keeps the proxy that refuses the news requests. I'm swapping the event and boolean for two counters bumped with Interlocked.Increment, because the handlers run on the greeting's thread. The test should pin down exactly one Shown and exactly one Closed, plus LoadProgress reaching 100, so a second start screen or a missed close shows up as a failure.